The person-type selection treats 离职人员 (left) and 聘用人员 (hired) as aliases of 离退休 (2) and 在职 (1), so they never appear as types of their own. Excluding 离退休 or 在职 also drops them, and run scopes cannot tell them apart. These two types should be real types under 全部人员, each with its own id.

Today EtypeID gives EmployeeInLeft the value 2 and EmployeeInHire the value 1. Its summary says the site has only two person types, with 聘用 counted as 在职 and 离职 counted as 离退休. The seed tree under 0 全部人员 holds only 1 and 2. So the expansion of "*0,-2" ends up as "etype_id in (0,1)", and 离职 people go out with the retirees. I am giving 离职 and 聘用 their own ids, 3 and 4. OldEmployeeInRetire stays 2. The seed data and the enumeration both need to carry the new types. Where the seed data lives, and whether any callers rely on the old aliasing, still needs a look.

In this test I move the seed-tree comment to four children. For the exclusion cases I expect the leftover ids in ascending order. "*0,-2" and "-2,*0" should both give (0,1,3,4), which shows that argument order still makes no difference. "*0,/1" should give (0,2,3,4). The GetES round trip of "*0,-1" should list +0,+2,+3,+4. "*0" stays "1=1" and "+1" stays "etype_id in (1)", so the simple cases do not change.